The V5 script decoder, along with several clipboard-paste helpers, calls string splitting overloads that exist only on newer .NET runtimes. The code must build and behave the same on an older framework target too, so decoding V5 scripts and pasting grid data keep working there.

Right now the codec breaks the script into lines with Split('\n', StringSplitOptions.RemoveEmptyEntries). When it looks for wall lines, it splits CodecUtility.WallInstruction with Split("|"). Both of these overloads, a single char plus options and a single string separator, only exist on newer runtimes, probably .NET Core 2.0 and later, so an older target won't have them. My fix is to pass a char array with the options, new[] { '\n' }, and to split on the char '|' instead of the string "|". Both forms resolve on every target and return the same pieces, including the empty-entry removal.

The same pattern shows up in the clipboard readers and in the grid paste code, including a tab split that uses StringSplitOptions.None, so I'm updating those as well. I'm keeping '\n' as the only separator, which means a trailing '\r' on each line stays exactly as it is now. A test should check that a multi-line script with blank lines produces the same ScriptLine words as before, and that wall instructions still match case-insensitively.